Tests that make a boss's death win the run each repeat the same setup by hand: the win-unlocks scene object plus a KillAchievement configured to call the game-over screen, with its triggers. This duplication is easy to get wrong and should live in one place.

Right now this test builds the game-win unlocks handler scene with World.Scene<AlmeTro.GameWinUnlockablesHandler>("WinUnlocks"). It adds a KillAchievement to the boss prefab, sets callGameOverScreenWhenEnd, and adds "unlock-boss" to its triggers. The example world's World Eater setup does the same steps, except that it adds no triggers. I'm pulling those steps into one example helper, ConsoleTargets.Win. It takes the boss and the trigger names, puts the WinUnlocks scene object in place, adds and configures the KillAchievement, and returns it so the World Eater can still set isWorldEater. I'm keeping it a plain static helper and not adding another World method, because the world-eater setup already lives beside it.

One detail needs care. World.Listen currently runs after the scene is built. Since the helper now creates the scene, the listen call has to come after Win. That keeps the order the same: handler first, then listeners, then the spawn. The test should still check that killing the boss sends "game-win" and "unlock-boss", and that nothing else changes.